The code that builds the profile section of the XML report no longer lines up with how the legacy profile writer is called. The same file also imports namespaces it does not use, some of which the project may no longer want to depend on. The profile section of the report should build cleanly against the current writer and still produce the same settings, severities, backbone definitions and item output. The unneeded imports should be gone.

When the report is produced, `Profile` adds a profile element to the report document. It then calls `LegacyProfileWriter.WriteSettings` and `WriteSeverities` with just the profile and that element. Next it writes the backbone definitions, then each root item through `WriteItem(_engine, this, item, profile, true, false)`. The writer methods probably now expect their trailing parameters to be given explicitly, so these short calls no longer fit. I will pass the extra arguments at each call site: null and false for settings and severities, and null as the last argument for `WriteItem`. I expect these are the values the writer fell back to before, which keeps the report output as it is. I still need to confirm in `LegacyProfileWriter` that these values select the plain report path and not the profile-saving path.

The file also imports the TextOpenXml extensions and structure namespaces, the profile repository namespaces and their exceptions and extensions, and the extension-contract exceptions namespace. Nothing here appears to need them, so I will drop them rather than keep a dependency just for imports. Other reporting files are getting the same tidy-up.

A test should generate a report from a loaded profile and check that nothing in the output has changed. That covers settings and severities. It also covers backbone definitions appearing even when no item references them, root items written in order, and the group and loop elements the code selects afterwards.